Asking for an alliance id that is not cached and still cannot be loaded can throw instead of returning a placeholder note. It fails when the fresh note has no id, or when its id is already cached. The cache is also read from several threads while other threads add to it. Looking up an alliance should always return a note without throwing, and lookups running at the same time as cache updates should be reliable.

Today, when the requested id still isn't in allianceHash after SendRequestsIfNeed, the lookup falls back to GetNewAlliance. That method creates an AllianceNote and calls allianceHash.Add with alliance.AllianceId.Value under addLock. If the new note has no id, reading .Value throws. If the id is already a key, Dictionary.Add throws. Both are easy to hit, because the fallback runs on every miss. There is also a second problem. Writes happen under addLock, but the ContainsKey checks in the lookup and in SendRequestsIfNeed's filter read the dictionary with no lock. A Dictionary is not safe to read while another thread is writing to it.

My plan is to keep the existing addLock and not switch to a concurrent dictionary. Switching would touch every other use of allianceHash, and those uses still need a look. So I'll wrap the lookup's check-and-return and the requestedIds query in the same lock. GetNewAlliance then caches the note only when AllianceId.HasValue and the key is absent. Otherwise the note is still returned, just not stored. The lookup calls GetNewAlliance while already holding addLock. That is fine, because C# locks are reentrant on the same thread. A test should check three things: an unloaded id returns a note without throwing, repeated misses don't throw, and a note without an id is never added to the cache.